Product export from Acomba gets variant items and kit components wrong. Variant labels can come out wrong, with duplicate variants when a segment has several categories. Nested components of kits are lost past the first level. Tests should catch both in the Product payload.

Today GetProductItems loops over every category of the segment and runs the same productItem key search once per category. So a product in a multi-category segment gets duplicate variants. The category card loaded is also the one from the outer loop, not the one matching slot j, so any text built from the category name is off. For related products, children are built with includeRelatedProduct false. Their RelatedProducts stay null, and the nested quantity multiply never runs. I'll run the search once when SeCategoryCount is above zero. I'll load category segment[j] next to categoryItem for each filled slot, and build children with true. Some other lookups can also return null: segment, supplier, discount. Those need guards rather than throwing.

The product test data already checks a variant price. I'll add a check on LabelES for SHIRT-RED-L, expecting "Camisa COLOR: RED SIZE: L". This pins down that each slot uses its own category's label. I'll also add a check that the WIDGET related product's Quantity is 4. Those two values are what the fixtures should produce once the fix is in. The quantity one probably depends on the nested multiply now reaching lower levels.